Two test classes, FightTests and PlayerAndStoreTests, each keep their own private copy of the "fresh engine, empty save, tables loaded" setup. The two copies already differ in the order of their steps. The setup should live in one shared place that every test uses, so fixtures can't drift apart.

FightTests has a private static Fresh() that calls TestHost.Start(), asserts CommonData.ReadyToUse, and then calls MPlayerPrefab.DeleteAll(). PlayerAndStoreTests has its own Fresh() that runs the same three steps but clears the save before the assert. These are the same helper copied twice, and the next test class would probably copy it a third time. TestHost already owns Start() and Restart(), so the natural home is a public static method next to them. I'll call it StartWithEmptySave, because it is the empty-save counterpart of Restart, which keeps the save. I don't want a shared base class: these are plain xunit classes, and the tests already reach for TestHost statics.

For the order, I'll take Start, then DeleteAll, then assert ReadyToUse. The save is cleared before the tables are checked, which matches the PlayerAndStoreTests comment about keys being kept in memory. Every caller needs updating, including the helpers StartFight and OpenShop and both Fresh() definitions. The existing tests already cover the behaviour, so they should pass unchanged once they call the shared method.